Date formatting in the list loaders depends on the current region's localized display name. On a US machine whose interface language is not English, the name is not "United States", so dates come out day-first. US users should always get month-first dates, whatever their display language.

The loader reads RegionInfo.CurrentRegion.DisplayName into dateFormat and later compares it with the literal "United States" to choose between month-first and day-first output. DisplayName is localized to the user-interface language. A US region shown in German, French or another language therefore never matches, and those users get day-first dates. The comment says this outright. The fix that fits the existing comparison is EnglishName, which is always the English form regardless of UI language. Comparing TwoLetterISORegionName or Name against "US" would be sturdier, but it would mean rewriting every comparison site. EnglishName keeps the literal and the branch logic as they are.

The same pattern appears in the customer, invoice, credit memo, receipt and other loaders, so each one needs the same swap and a corrected comment. Other files probably need checking for it as well. A test should pin down that a US region under a non-English UI yields MM/dd/yyyy, and that a non-US region still yields dd/MM/yyyy.